The reason field in the line discount dialog is broken. Its label can appear twice. The text box is placed in the dialog twice, once inside the labelled reason row and once on its own. When the operator's permissions require a reason, the confirm button still works with the field empty. Whatever the operator types is thrown away instead of being saved with the discount. The dialog should show one labelled reason field, and only when a reason is required. It should block confirming until a reason is entered. Any reason given should be saved with the discount so the record shows why it was granted.

Right now the refresh logic sets `reasonRow.Content` to `Ux.Labeled(st.DiscountReason, reasonInput)` or to null, depending on `PosLineMore.RequireReason(perm)`. Separately, the dialog's rows get `Ux.Labeled(st.DiscountReason, reasonRow)` and then `reasonInput` on its own. When a reason is required, the same `reasonInput` ends up with two parents, and the label is wrapped around another copy of itself. When no reason is required, a bare label and a bare input still show. On confirm, `PosLineMore.Rule(picked)` goes straight to `Ctl.SetLineCompAsync`, so the typed text never leaves the dialog.

I will build the labelled row once: `reasonRow.Content` becomes `Ux.Labeled(st.DiscountReason, reasonInput)`, and `reasonRow` is the only thing added to the rows. Refresh then just toggles `reasonRow.Visibility` between Visible and Collapsed. I prefer this to rebuilding the content each time, because the input keeps its text and its single parent while it is hidden. In the same refresh I set `dlg.IsPrimaryEnabled` so that, when a reason is required, confirming needs non-blank trimmed text. `dlg` is assigned only after the rows are built, so the first refresh probably runs while it is still null, which is why it needs a null check. I still need to check whether refresh runs when the reason text changes. If it does not, the button would stay disabled after typing, and `reasonInput`'s text-changed event would have to trigger refresh.

On confirm, I trim the reason (treating null text as empty). If the rule is not null and the reason is non-empty, I store it under `rule["reason"]`. A blank reason is left out rather than sent as an empty string. A null rule is still passed through unchanged. Tests should check three things: a required reason disables confirm until non-whitespace text is entered, the reason row is collapsed when no reason is required, and a given reason reaches `SetLineCompAsync` trimmed, while whitespace-only input adds no key.